Pressing the 0 key on the number pad in the S63_Popup_3 keypad popup throws an exception, so any code containing a zero can't be entered there. Zero should be accepted like any other digit and show the correct zero sprite in its slot.

When a digit is pressed and there is still a free slot (m_NumListIndex + 1 <= 4), the handler takes the sprite from m_NumImageList[_index - 1]. The comment already admits that pressing 0 reads index -1 and throws. The sprite list runs 1 to 9 and then 0, so digit 1 is index 0 and zero's sprite sits at index 9. The cause is that one flat offset is applied to every digit, zero included.

I'll keep the offset for 1 through 9 and special-case 0 to use index 9. The other option is to reorder m_NumImageList so index equals digit, but that would mean changing the asset wiring and every other place that depends on the current order. m_NumCountList still stores the raw _index, so the entered value is unchanged. A test should type a code whose fourth digit is 0. It should then assert that the fourth slot is active and that its sprite is m_NumImageList[9].